The project filters on the purchasing screens break. Turning on "only this project" for requests, authorized requests, OCs to authorize, captured quotes or authorized OCs can throw, or leave wrong rows on screen. On Mono it fails outright when the current row is one that has to be hidden, so tests need a workaround. The quotes filter also ignores the tab's own options and never brings matching rows back. Each list should show exactly the selected project's rows when the filter is on, and everything again when it is off, with no errors.

Each of these project filters walks the grid's rows, reads a cell by position or name (index 6 on dgvSolicitudes, 9 on dgvSolicitudesAutorizadas, 14 on dgvCotizacionesCapturadas, "cantidadProyID", "solicitudProyectoID"), and compares it as text to idProySelFilTemp. Rows that don't match get Visible set to esconMost, and CurrentCell is cleared first. These grids are bound to DataTables. The DataGridView will not hide the row at the currency manager's position, and clearing CurrentCell is not enough to stop that, which is why Mono fails and the test had to park the current cell on a row that stays visible. The positional indexes also break silently as soon as columns are reordered.

FILTER_OrdenesAutorizadas already shows the better pattern: put a RowFilter on the table's DefaultView and let the binding handle visibility. I'll use that here, the same way the user and amount filters on the sibling screens are being converted. If a grid's DataSource is a DataTable, I set DefaultView.RowFilter to an empty string when esconMost is true. Otherwise I set it to an equality on the project column: Id_proyecto for requests, IdProyecto for authorized requests and quotes, cantidadProyID and solicitudProyectoID for the two OC lists. Those names have to match the columns the queries return, and I still need to check each one. I quote the value. I expect the DataView to convert the string to the column's type, but the test should confirm that for integer columns. The `is DataTable` guard turns the call into a no-op if a grid isn't bound yet. Filtering rows out of the view costs nothing on an empty grid, whereas the old loops assumed every cell held a value.

Captured quotes need more care. The old loop never made matching rows visible again. With rbSinOrdenCompraCC checked, it also left rows with "SOC" in column 11 alone, and it had no idea about the tab's own checkbox filter. Now I call SELECT_Todas_SOC_CC first, which probably rebuilds the filter from the tab's options, so turning the project filter off falls back to that state. When the project filter is on, I wrap whatever filter exists in parentheses and AND it with the project condition. When rbSinOrdenCompraCC is checked, I also OR in OCaprobada = 'SOC' so quotes with no OC stay listed. I'm assuming OCaprobada is the column that used to sit at index 11, and I still need to verify that.

Authorized OCs are handled differently. Turning the filter off calls FILTER_OrdenesAutorizadas so its own criteria come back. Turning it on sets a bare solicitudProyectoID filter on dtOrdenesCompraAutorizadas, which replaces any criteria FILTER_OrdenesAutorizadas had applied.

For OCs to authorize, the method then compares totRow with cantRowOcul to decide what to do. I keep that comparison. totRow becomes the table's row count, and cantRowOcul becomes that count minus DefaultView.Count. When the filter is off, that gives zero hidden rows, the same result as the old loop. Anything else that walks grid rows will now see only the filtered rows, because filtered-out rows are gone from the view, not just invisible.

Tests should check each list the same way. With the project filter on, only that project's identifiers remain, whatever the current cell is. Turning it off restores the full list. The quotes list should keep SOC rows under rbSinOrdenCompraCC and respect the tab's filter. The OCs-to-authorize list should still take its branch correctly when every row is filtered out.